The four members of the view bound enum, which name the sides of the box around everything in the octree, are written with underscores (Min_X, Max_X, Min_Y, Max_Y). That breaks the PascalCase naming used elsewhere and that we are moving other enums towards. Rename them to plain PascalCase names everywhere they are used. The octree's search for the extreme road item and everything that depends on it must behave exactly as before. This is a naming cleanup so the spatial code reads the same way as the rest of the codebase.

In OctreeNode, FindExtreme takes a ViewBoundKind and a current best road renderable and returns whichever renderable reaches furthest toward that side. At a leaf it goes through its items. If there is no best yet, it takes the first item. Otherwise it compares Min.x, Max.x, Min.y or Max.y against the current best, using strict less-than for the minimum kinds and strict greater-than for the maximum kinds. At an inner node it calls FindExtreme on every child. The order of those calls depends on the kind, and as the existing comment says, that order only decides which of several equal items wins. The logic is fine. The only problem is that the Case labels name the enum members with underscores.

The need comes from the enum itself. It is being defined in the Spatial namespace with members MinX, MaxX, MinY and MaxY, and other enums in the project are getting readable PascalCase names at the same time. One example is NodeKind, whose Priority and Signalised members are used in the traffic node view. Once the enum members are renamed, every Case label here has to use the new names or the file will not compile.

I could keep both spellings by giving the enum duplicate members with the same values. That would leave two names for one thing, invite mixed usage, and turn a one-off rename into a permanent oddity. A straight rename is cleaner. I will declare the members in the same order as today, so their underlying values stay 0 to 3 and any stored integer still means the same side. Whether the old order really was MinX, MaxX, MinY, MaxY is something I still need to confirm against the current declaration.

The main risk is anything that treats the enum by name rather than by value. Persisted settings, serialization or Enum.Parse calls that store "Min_X" as text would quietly stop matching after the rename. I need to search the project for string uses of these names before calling the change purely cosmetic. The enum is Public, so I should also check whether anything outside this project refers to it. VB name lookup ignores case, but that does not help here, because the underscore is a real character and the new names do not match the old ones.

Apart from the Case labels, every caller that passes a ViewBoundKind into FindExtreme has to move to the new names. That is probably the code that works out the view extents, and I still need to check it. A compile will catch any reference I miss. Any late-bound or reflection-based use would not show up that way, which is another reason to search for the old names as text. The comparisons, the child order for each kind and the comment stay as they are.

A test should build a small octree with known road renderables and check that FindExtreme returns the expected item for each of the four kinds, both at a leaf and across inner nodes. It should include two items that tie on the compared coordinate. Because the comparisons are strict, the item visited first must still win, so the tie-breaking stays fixed. A separate check on the enum's integer values would catch an accidental reordering.